The shared data modules sit in a namespace called `_ObnoNia`. The leading underscore is awkward: it is unusual in .NET, and every qualified reference or import has to carry it. The partial `_J_DATA_DEFINE` and `_GS_DATA_Define` modules also declare many public record arrays and fields that nothing appears to use. They make it hard to tell which globals actually carry state.

I want all of this code to live under a plain `ObnoNia` namespace, with the dead globals gone. The project must still build, and the globals that remain must keep their current values and initializers.

Today `_J_DATA_DEFINE` declares a long list of public module-level arrays inside `_ObnoNia`. Among them are `_E_MESSAGE_TYPE_REC`, `_송풍기_회전_REC`, `QA_FEG_CURVE_REC`, `_J_ETC_FAN_REC`, `_FAN_INFO_REC`, `_FAN_INFO_ETC_REC`, `FAN_AIR_SELECT_REC`, `_CODE_REC`, `_모타금액_REC`, and a plain `_견적서_자동검색_REC` next to its `_AUTO` sibling. As far as I can trace, none of them is read or written anywhere, so they are only noise. I still need to confirm that with a full search and a build. The `_AUTO` variant, `Motor_KW_HP`, the 표준재질 defaults and `CUMPUTER_NAME` are in use and stay. Only the field declarations go; the record types behind them stay, since some are still used, for example `_견적서_자동검색` by the `_AUTO` array.

The rename cannot be done file by file. `_J_DATA_DEFINE` and `_GS_DATA_Define` are partial modules spread over several files, and every part has to land in the same namespace. If one part is missed, the module silently becomes two separate modules, and references turn ambiguous or break. So every partial moves to `ObnoNia` in one step, along with the same kind of dead-field cleanup in the `_GS_DATA_Define` parts. Some types these modules and forms refer to also need to resolve inside the new namespace, so I will add minimal declarations there where needed. An `Imports` alias would be lighter, but it would keep the underscored name alive, which is the thing I want gone. Any `Imports _ObnoNia` lines, fully qualified `_ObnoNia.` references and designer or resource paths still need checking and updating.

The main check is that the whole project compiles with nothing left pointing at `_ObnoNia` and no symbol resolving twice. A small test should also confirm that the surviving globals keep their initial values. `표준재질_SHAFT` should still be "SM45C", `표준재질_BR_HOUSING` should still be "GC200", and `CUMPUTER_NAME` should still be the upper-cased host name.